In the JD link keyword dialog, keywords can only be separated by line breaks. Someone who pastes a comma-separated list, for example "phone,laptop,tablet", gets one long keyword back. The dialog should also accept commas as separators, so such lists split into separate keywords as expected.

When the dialog is confirmed, the callback in SubFormJdLinkKey stores the JObject and builds Keywords from the sKeyword field. It splits that text on '\r' and '\n' only, drops empty entries, trims each piece, and discards any piece that is blank after trimming. A comma-joined list therefore stays one keyword. The fix is to add ',' to the separator set of that same split. Trimming already removes the spaces that follow commas in "a, b", and the filter already drops empty pieces from ",," or a trailing comma, so mixed comma and newline input works without any other handling.

The catch is that a keyword can no longer contain a literal comma. That seems acceptable for search terms. The summary comment on the class also needs updating so it describes both separators. It is probably worth checking whether any hint text or other code that reads sKeyword still assumes one keyword per line. A test should confirm that input like "a, b\r\nc,,d" gives exactly a, b, c, d.